The language-loading code in `Set_Text` and its sibling routines uses misspelled and meaningless local names: `s_bulider`, `FilePatn`, `d`, `strxx`, `xx`. They make the code harder to read and search. The names should say what the variables hold, and behaviour should not change at all.

In this `Set_Text`, the code builds the path to Language\Lang.ini from ApplicationBase. It reads the "Language" key into a 1024-capacity StringBuilder named `s_bulider`, with "Chinese" as the default. It sets `bChinese` when the trimmed value equals "Chinese", then pushes that to `m_DGUS`. The misspelling is copied into other language readers, and nearby code has similar noise names such as `FilePatn`, `d`, `strxx` and `xx`. Searching for "builder" misses all of them.

I rename the buffer to `s_builder` here and in the other readers. I also fix `FilePatn` to `FilePath`, `d` to `prjtext` behind the Prjtext property, `strxx` to `dots`, and `xx` to `arguments`. That last one lets me drop the redundant empty-string initialisation. I keep every string, buffer size, default and comparison exactly as it is, and I change no public member. A rebuild plus a check that Chinese and English still load correctly should be enough.